The two methods in mission_briefing_script that re-colour the short and long briefing text each use a loop variable called index2. It walks forward from the start of a coloured word to the next '<' and builds up the word. The name says nothing about that role, and it sits right next to index, which tracks the position of the tag. That makes an offset-heavy routine harder to read and to check. I'd like the variable to have a name that says what it does. Behaviour has to stay exactly the same.

Both routines copy the text field into l_Text and scan it with index. When they reach an opening color tag, they pull out the colour and jump index forward by 15. A second counter, index2, then scans ahead, collecting characters into word until it hits '<'. At that point index is set to index2 + 7, which skips the closing tag. After that each character of word is written out with its own colour tag. The second counter is really the cursor over the coloured word, so I'll rename it wordIndex in both the short and long versions. Its declaration, the redundant assignment before the loop, the loop header, the '<' check, the index update and the character append all need the new name.

I'm keeping this a pure rename. I'll leave the redundant wordIndex = index line above the for loop alone, even though the loop sets it again, and I won't touch the +7 and +15 offsets. The comments already explain those, and changing them would mix a behaviour question into what should be a naming change. The duplication between the two methods could also be merged into one helper. That's a larger change, and it's better done separately. Since the variable is local to each method, the rename can't affect anything outside them, and no other code file is involved.

Nothing in the logic changes, including the edge cases. A word with no closing '<' is still never output, and the offsets are still assumed fixed. For a test, I'd pin down the output for a sample briefing containing one or more coloured words. That should include a word with no closing tag. The text produced should be identical before and after the rename, and it should still compile cleanly.